A custom-folder export that holds a single file does not stage it under its own name, so it cannot be found later by that name. Cancelling while attributes are being read also does not stop the read. Both should work, so single-file exports stay usable and cancel is honoured at every stage.

In the single-file branch of the custom export, the DataInfo is recorded with an empty local path. That means the file is expected to sit directly in the staging folder under its own name. But DownFromPhone is handed this.tmpFolder itself as the destination, not a file path inside it. So what lands on disk does not match what DataInfos promises. I will pass tmpFolder joined with fileName, the name this branch already works with. I won't change the DataInfo, because the empty local path is already the intended meaning.

In the attribute-reading loop, the only early exit is num4 <= 0. A handler that sets e.Cancel on the GetAttribute progress message is ignored, and the loop runs through every remaining batch. SetAttributes already stops on cancel, so I will add e.Cancel to the same break condition. Checking it at the top of each pass means the batch counters never advance once cancel is set. The test should cancel on the GetAttribute message and assert that Export finishes within the wait and returns true.